The editor cannot yet round-trip an AES-encrypted PDF. Opening such a file needs its user password, and a wrong password should be refused cleanly by returning false from `ReadPdf`, not by throwing. After a correct open, saving without any encryption set up should produce a plain, unencrypted PDF. Every stream must carry its decrypted content and a matching length, so that standard tools such as pdfinfo and pdftotext read the file and extract its text without reporting errors. Today the round-trip tests would also miss damage that those tools report only as warnings.

The test helper `Tool` runs an external program, reads standard output, and drains standard error without keeping it. It then asserts only on the exit code. Poppler tools often print "Syntax Error" or similar to stderr and still exit with 0. So a saved file with a wrong `/Length` or garbled stream can pass the existing round-trip test as long as the text comes out. I will keep the stderr content and return it joined to stdout. Then a plain `Assert.DoesNotContain("Error", ...)` on the pdftotext result catches these problems. I am adding that check to the existing round-trip test as well, since it hardens every pdftotext call of `Tool` at no extra cost.

For encrypted input, the reader probably has to accept a password, check it against the file's encryption dictionary, and return false when it does not match. Once it opens, strings and streams need decrypting as they are read. On save, each stream's length must be recomputed from the decrypted bytes rather than copied from the source dictionary. The encryption reference probably also needs dropping from the trailer, otherwise readers will try to decrypt plaintext. Those changes live outside this test file. I still need to check where lengths are taken from when writing.

The new test builds its input with the library's own `Document`. It sets a `SecurityManager` with AES 128-bit and user password "user", so no fixture file is needed. It then pins down four things: the wrong password is rejected, the right one is accepted, pdfinfo does not report "Encrypted: yes" on the saved copy, and pdftotext extracts "secret text" with no "Error" on stderr. That last check is what catches a stale length. The output goes to a uniquely named temp file so parallel runs don't collide.